Several test classes each carry their own copy of the same helpers: one that plays a standard game by autoplay until it reaches a score and then ends it, one that autoplays a time challenge to its end screen, and one that reads the events the game server kept for the player. The copies have drifted. They use different loop bounds and state checks, and some even use different names. Each test suite ends up playing games slightly differently, and a fix in one copy never reaches the others. The tests should share one dependable version of each helper.

Today SocialTests, ModesTests and MenuTests each define their own game-driving or event-reading helpers. SocialTests' FinishGame polls app.gameController.gameData.score and always goes through pause and Restart. That fails if the game already ended by itself. ModesTests' PlayStandardGame polls data.activeGameData.score, stops when the screen leaves GAME_HUD, and uses pause only if still on the HUD. Its time challenge loop guards against a null currentGameData and waits in a loop for TC_END_SCREEN. SocialTests waits a fixed 300 frames and asserts. The server-event readers, SentEvents and ServerEvents, differ only in return type.

I'll move one version of each into the shared Game base class as protected members, so every test class inherits them. For FinishGame I take the more tolerant ModesTests logic: stop on screen change or score, press Space, wait, and only pause and restart if still on the HUD. I step one frame at a time with up to 5000 iterations, as SocialTests did. The time challenge helper assumes the challenge is already started and leaves its end screen open. Callers click the start and back buttons themselves, which lets PlayTimeChallenge and ModesTests both use it. The helper asserts TC_END_SCREEN so a stuck game fails loudly. ServerEvents returns a List, which is what MenuTests needs. The base class needs System.Collections.Generic, System.Reflection and views.ui imports, and the callers can drop their own now-unused Reflection and PlayFab usings.

The existing tests should still pass unchanged. ModesTests' assertions on the end screen and MenuTests' Twitter and Facebook event checks show whether the shared helpers behave like the old copies.